Several names across the codebase are misspelled or unclear: the dispose flag parameter, the maintenance-start event, a restart method, an inner-exception lookup that doesn't return a bool, a creation-time parameter, and an encoding field. The pipe handler also hard-codes the command size and redundantly converts the version string. Clean these up so the code reads correctly, with no change in behaviour.

In the pipe server, PipeThreadFunc sizes its read buffer with a literal 12. That number has to match the command format, so I want it to come from CommCommand, probably as a CommandLength constant. I need to confirm that this value is 12 so the read size stays the same. In the version-request branch, AssemblyFileVersionAttribute.Version is already a string, so calling ToString on it adds nothing and I can drop it. The protected virtual Dispose(bool isDisposion) becomes Dispose(bool disposing), the usual name for this parameter. I make the same rename in the other classes that follow this pattern, so they stay consistent.

The wider renames touch public surface. OnMentenaceStart becomes OnMaintenanceStart, Restert becomes Restart, and IsInnerException becomes FindInnerException, because it returns the matching exception or null rather than a bool. Every subscriber and caller has to move to the new names. Any override of Dispose(bool), and any call that names the old parameter, also needs a look. Tests should confirm that the pipe still reads full commands of the same length, that the version reply text is unchanged, and that maintenance-start handlers still fire.